On the numeric control, setting Minimum above the current Maximum, or Maximum below the current Minimum, leaves an inverted range that the value clamp cannot handle, so the assignment probably fails. Either bound should be settable in any order, and the value should stay within the resulting range.

Right now the Minimum and Maximum setters just store the new bound and reassign Value to itself so it gets re-clamped. The Value setter presumably clamps with Math.Clamp, which throws when the lower bound exceeds the upper one. So code that raises Minimum past Maximum, or drops Maximum under Minimum, most likely hits an exception, and callers have to sequence their assignments carefully. I could make the setters reject the inverted value, or make Value tolerate an inverted range. Instead I'll let the bound being set drag the other along: Minimum lifts maximum with Math.Max, and Maximum lowers minimum with Math.Min. Both fields have to be updated before Value is reassigned, so the clamp only ever sees a valid range. A collapsed range where both bounds are equal is fine.

The test should raise Minimum above the current Maximum and check that Maximum follows and Value lands on the new bound. It should then set Maximum below Minimum and check the mirror case.